The comment above the non-admin filtering of detector behaviours says ALARM_2 is removed, but the code removes the button-reset behaviour. Readers get the wrong idea of which option disappears for non-admins. The comment should name the behaviour actually removed.

When the user is not admin, the code calls RemoveAll on the Behaviour list from PcConfig for entries whose Value is DetectorBehaviourV3.DETECTOR_BEHAVIOUR_BUTTON_RESET. The comment above it warns that this edits the shared list and not a copy. It adds that lbDetectors_SelectionChanged then finds no behaviour for an affected detector. The warning is worth keeping, but it names ALARM_2 in both places, and that does not match the predicate. Anyone tracing the missing-behaviour symptom would look for the wrong value.

I am only correcting the comment so both mentions say BUTTON_RESET. The RemoveAll call and its shared-list effect stay exactly as they are. Whether the list should be copied first is a separate question, and this does not settle it. The short inline note "remove behaviour 13" still needs a look to confirm that 13 is the button-reset value. Since nothing executable changes, there is no new behaviour to pin down with a test.